On this parameter form, the address rows from 29 to 51 let the user enter or drag to 65536, in both the number box and the slider. These are 16-bit register values, so the top legal value is 65535. Picking 65536 gives a value the device cannot hold. The row for address 46 also needs a much smaller ceiling of 2000 on its slider, matching its real range. Every row should stop at a value the register can actually store, so users cannot choose an out-of-range setting.

Right now every address row in this form, from tb_address29/nud_address29 through tb_address51/nud_address51, sets its TrackBar Maximum to 65536 and its NumericUpDown Maximum to a decimal of 65536. A few rows (33, 39, 45, 51) also have a Minimum of 100 on both controls, and the rest use the default. Position, size and tab order are fine. Only the upper bound is wrong.

The cause is an off-by-one in the ceiling. Values on this form go into 16-bit registers, so 65536 is one past the largest value that fits. When a user picks it, it probably wraps to 0 or fails somewhere between the view model and the write to the device, and neither is acceptable. A related form documents that both inputs allow 0 to 65536, and that setting either control's Value outside its range throws. So a wrong bound is more than cosmetic: it decides which model values the bindings can push without an exception.

I'll change the fix at the source, in the designer properties, to 65535 on both controls of each row. I won't clamp in the view model or the write path, because that would let users see and choose a value that is silently changed afterwards. Putting the bound on the control keeps the UI honest and keeps the slider and box in step. The same correction is going into sibling forms, so this file should follow the same pattern rather than get a special-case helper.

Address 46 is the exception. Its slider is meant to cover only 0 to 2000, so tb_address46.Maximum becomes 2000 instead of 65535. The risk is a mismatch inside that row. If nud_address46 still allows more than 2000, a typed value above 2000 would be pushed into the slider and throw. I still need to look at nud_address46's Maximum, and at any scaling between the box and the bar, and make sure they agree. The same goes for rows 34 and 40, which sit between the ones I'm editing. I should confirm their bounds are already correct and not just assume it.

Edge cases. Rows with Minimum 100 keep that minimum, and their range becomes 100 to 65535. Any stored or loaded value equal to 65536 would now throw when bound, so I need to check where defaults and device reads come from. A value of 65535 read back from hardware must still display. For address 46, any saved value above 2000 will no longer fit the slider, so loading an old configuration may need a clamp or a check before binding. I'll check that rather than guess.

A test should confirm that, for each row from 29 to 51 (except 46), the TrackBar and NumericUpDown maxima are both 65535. It should confirm that setting Value to 65535 succeeds and 65536 throws, and that rows 33, 39, 45 and 51 still reject 99. For address 46, it should confirm that the slider maximum is 2000 and that the box's bound is consistent with it, so that no value the box accepts can make the slider throw.